Zip helper: compressing a folder whose path ends with a directory separator (e.g. "C:\data\") writes the archive to "C:\data\.zip", inside the folder itself. Worse, keeping the root folder creates the input directory as a side effect if it does not exist. Compression should produce a sibling archive and never touch the filesystem just to read a folder name.

Today the two-argument CompressFolder builds its default output path by appending ZipFileExtention to inputFolderPath as given. With a trailing separator, that puts the archive inside the folder being zipped, so it has no real name and could end up being picked up while compressing. In the keepRootFolder branches, rootFolderName comes from Directory.CreateDirectory(inputFolderPath).Name. That call only exists to get a name, but it silently creates a missing input folder, so an empty archive can come out where an error would be expected.

I'll trim both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar before appending the extension. I'll swap CreateDirectory for new DirectoryInfo(inputFolderPath).Name in both overloads that use it, since DirectoryInfo reads the name without touching disk. A drive root like "C:\" would trim to "C:" plus the extension, an odd result I'll leave alone for now. Tests should check that a trailing-slash input yields a sibling "folder.zip", and that a nonexistent folder is not created.